The printing code for roofs, areas and ramps is hard to follow. Local names such as `n`, `on`, `dp`, `ris0`/`ris1`, `left`, `dy` and the lambda parameters `@do`/`dx` say nothing about what they hold. The millimetre-to-foot factor 304.8 appears as a bare number in several tolerances. A roof call also fills an out variable that is never read. I want this code to read plainly, with names that match the comments, one shared meaning for the unit factor, and no dead variables. Behaviour must not change: ramps, roofs and areas should print exactly as they do today.

In its current form, `MakeRoof` allocates a `ModelCurveArray` named `lines` only to hand it to `NewFootPrintRoof` as an out argument, and nothing reads it afterwards. The area builder collects outline corners and edge midpoints into `n` and averages them to place the area. The ramp fixer is the hardest to read. It stores a Z height in a variable called `on`, which elsewhere in the class names a `Level`. It calls the two risers `ris0` and `ris1`, although the comments describe them as the riser nearer the run's start and the other one. It keeps a dictionary called `left` that maps each sketch line to its new curve, so it has nothing to do with sides. It holds the old run's direction in `dp`. The lambda parameters in `Middle` (`@do`, `dx`) and in `Way` (`dy`) don't read as curves or points at all.

These are naming problems, not logic problems, so I want to fix them without touching control flow. The comment below the riser tuple already calls the nearer riser the foot. I'll call the pair `foot` and `head` and reword the comment to use those names. The dictionary becomes `target`, because each value is the curve the key line is moved to. `dp` becomes `oldWay`, which matches the "old run" wording in the long comment about dot products. The height becomes `z`. The area points become `points`. `Middle`'s fold uses `sum` and `p`, and `Way` takes `k`, the name the rest of the file uses for a curve. For the roof, I'll discard the out value with `out _` and drop the local. That removes an allocation that was overwritten anyway.

The 304.8 literals sit in `AsDrawn`'s 1 mm tolerance and in `Outer`'s 4 mm riser test, and they probably appear in the other partial files of `Print` too. A named millimetres-per-foot constant on the partial class (`MmPerFt`) lets every site say what it means. The comments stay accurate when reworded to refer to it. I need to make sure it is defined exactly once across the partial class and equals 304.8, so `1d / MmPerFt` and `1d / MmPerFt * 4` give the same doubles as before. The neighbouring update code has the same problem with `host`, `an`/`be`, `ks`/`me` and `lv2`, and its corner ordering also uses 304.8, so I'll rename those in the same pass to keep the whole class consistent.

I considered going further, for example pulling the ramp side-matching into its own method, or merging `Mid` and `Middle`. That would mix structural change into what should be a pure rename. Keeping this change behaviour-neutral makes it easy to review: every line maps one-to-one to the old one.

The edge cases are the renamed references that must all be caught. `arrow![0]` and `arrow[1]` are now evaluated at `z`. The boundary-line loop uses `target[foot]` and `foot.GeometryCurve` in its offset. The final loop walks `target` and frames with `oldWay`. Missing one would be a compile error rather than a silent change. The exception is `on`, because in `MakeRoof` it is still the level, and that one must stay.

A test should pin down that ramp reshaping gives the same sketch curves as before. That covers both the slope-arrow and the gap-shifted paths, the early return when the ramp is drawn as printed with the arrow nearer the foot, and tie-breaking toward `risers[0]`. It should also check that the 1 mm match in `AsDrawn` and the 4 mm riser pickup in `Outer` accept and reject exactly at their limits as they do now. Finally, it should check that roofs still get their level offset and that areas are placed at the same averaged point.